The notification, warning and error dialogs that ViewHelper raises through the messenger still use the ExoMessageBox component. The tool is switching to the Solveren-branded message box, so these pop-ups should appear as Solveren message boxes. Titles and translated text should stay as they are, so users see consistent branding across every dialog.

Right now the private ViewHelper constructor registers three NotificationMessage handlers on Messenger.Default, keyed "show_message_box", "show_warning_message_box" and "show_error_message_box". Each one calls ExoMessageBox.Show with the translated notification text and a translated title ("Information.Title", "Warning.Title" or "Error.Title"). The only need is the branding: these calls point at the old message box component. So I swap the class name to SolverenMessageBox and keep the same two-argument Show call and the same GetTranslation lookups. That keeps the message tokens and titles unchanged. The "open_explorer" registration has nothing to do with dialogs and stays as it is.

I assume SolverenMessageBox exposes a Show(string, string) overload that behaves like the old one. That still needs a check, along with whatever namespace import or assembly reference it requires, since nothing else in this file changes. I also need to look for other ExoMessageBox calls elsewhere in the project so the branding is consistent. A check should confirm that sending each of the three tokens opens a SolverenMessageBox with the expected translated title and text.